When a Blazor page other than the map is hosted in the WinForms shell, its Radzen dialogs never appear, because no dialog host is rendered for them. Dialogs opened from pages such as MenuInicial, DatosGeneralesSimulacion or SeriesTemporales should show up on Windows just as the map's dialogs already do.

Today the generic control builds the service collection, creates the BlazorWebView, and adds only the page T as a root component at "#app". Radzen's DialogService only raises events; some RadzenDialog component has to be rendered to display them. The Mapa page renders its own RadzenDialog, so its dialogs work. The other pages do not, so their dialogs open against nothing. I could put a RadzenDialog into every page's markup. It is simpler to have the host add RadzenDialog as a second root component at "#dialogo", and to skip that for Mapa so the map doesn't end up with two dialog hosts. The comparison is against typeof(MiraRa.Webview.Pages.Mapa).

The host HTML page probably still needs an element with id "dialogo" next to "#app", or that root component has nowhere to mount. That needs checking. stubs/WebviewHost on Linux should probably do the same for parity, and it also needs a look. I'll update the header comment so it says the control supplies the RadzenDialog. A test should check that a dialog opened from a non-map page appears, and that the map shows exactly one dialog host.